RepositoryBaseMongo keeps its own static MongoClient, a lock, and a remembered connection string, and it rebuilds the client whenever the configured string differs. This hand-rolled caching adds locking and complexity to every repository constructor. Simplify client creation while still letting repositories share connection pools.

Right now every RepositoryBaseMongo constructor takes a static lock. It compares the configured "MongoDB" connection string with the cached clientUrl, replaces the static client if they differ, and gets the database while holding the lock. If the configuration changes at runtime, a new client is created and the old one is dropped without being disposed. Meanwhile repositories constructed earlier keep databases from that old client. The goal was pool reuse, but the MongoDB driver already manages pools internally, keyed by client settings. Clients built from equivalent settings share the same underlying cluster and pool.

So I'll drop clientLock, client and clientUrl. I'll parse the string once into a MongoUrl and build a fresh MongoClient from it, taking DatabaseName from the same parsed URL. A comment will say that pool sharing is the driver's job. That keeps the constructor lock-free, and a changed connection string simply yields a client with different settings. A test should check that two repositories built with the same configuration use the same database name, and that construction still works when the connection string changes.